On high-density screens, tapping near a tile often picks up nothing. The reach is meant to grow with screen density, but the final check still uses the base reach. Also, setting up a level whose star thresholds are empty should leave the score slider at zero, not throw. Both need to work reliably on every device and level.

Inside the tile search loop, each tile is measured against `adjusted_reach`, which is `max_touch_reach` scaled by `Mathf.Max(1, Screen.dpi / 160f)`. The closing return, however, compares `closest` against the plain `max_touch_reach`. On a display above 160 dpi, a tile that counts as within reach can still be thrown away at the end, and the method returns null. `adjusted_reach` is declared inside the `foreach`, so it is out of scope at the return. The smallest consistent fix is to apply the same scaling expression in the return check. Hoisting the variable above the loop would be tidier, but repeating the expression keeps the change local. I also drop the comment describing the mismatch. At or below 160 dpi the factor is 1, so nothing changes there.

When `scoring.stars.Length == 0`, the slider setup reads `scoring.stars[0]`, which is an out-of-range index. That branch should just set `maxValue` to 0. A test should check that a tap between the base and the scaled reach on a high-dpi screen returns the tile. It should also check that a level with no star thresholds sets up without error.